The string helpers, including IsEmptyOrNull, are now a static class in QuanoLix.Utilities. This file's bare StringExtensions calls no longer resolve, so the build breaks. The shape-text update code needs to compile again and keep storing item data exactly as before.

In the text-refresh code, each branch sets obj.Text in one of three ways: back to the original content, to an empty string, or to a value string. Each branch then calls semObj.AddItemData(obj.DesignName, obj.Text), but only when StringExtensions.IsEmptyOrNull(obj.DesignName) is false. The code sits in namespace QuanoLix and uses the bare name StringExtensions. With the helper now in QuanoLix.Utilities, that name no longer resolves here. Other files swap their usings for `using static QuanoLix.Utilities.StringExtensions`, or add `using QuanoLix.Utilities`.

I could add a using at the top of this file. Instead I qualify the three calls as Utilities.StringExtensions. That works from inside QuanoLix, keeps the fix local, and avoids pulling the whole Utilities namespace into a large file where names might collide. That risk of a clash still needs a look. The logic does not change. A test should pin down that AddItemData is skipped when DesignName is null or empty, and is called with the new text, including "", when it is set.